On a fresh install the game starts silent and without its tutorial. Load reads every missing PlayerPrefs key as 0, so TutorialOnOff, MusicVolumeValue and SFXVolumeValue come back as 0 on first run, and the field initializers of 1 never take effect. New players should hear music and sound effects at full volume and see the tutorial until they change those settings themselves. Saved choices must still win. A player who switched the tutorial off or lowered a volume should keep that setting on later loads.

DataHolder declares TutorialOnOff = 1 and MusicVolumeValue = SFXVolumeValue = 1f, but Load assigns each one from PlayerPrefs.GetInt or GetFloat with no default. A missing key then reads back as 0 and replaces the initializer. The doc comments on these fields and on Load even say so: first run starts with TutorialOnOff and both volumes at 0. That is the bug, even though it is written down. For coins, gems, levels and mission progress, 0 is the right starting value. It is the wrong starting value for these three settings.

The narrowest fix is to pass 1 and 1f as the default arguments to those three reads in Load. I could instead check PlayerPrefs.HasKey, or seed the keys on first launch. A default argument is simpler, though: it leaves stored values untouched, and it does not write anything the player never chose. An explicitly saved 0 still loads as 0, so a tutorial the player turned off still loads as off, which is the case that matters. VolumeChanged and TutorialDone keep their 0 default. I'll rewrite the three doc comments so they state the new first-run values instead of describing the old behaviour.

Reading TutorialOnOff correctly is only half the job. TutorialChecker.Start currently deactivates the tutorial only when TutorialDone == 1. It should also deactivate when TutorialOnOff == 0, so a saved "off" holds across a reload. Tests should check several things. On a fresh load the tutorial is visible. After it is toggled off, 0 is saved, and after a reload it is still hidden with the toggle sprite showing off. When the volume keys were never set, a save should write MusicVolumeValue as 1. The volume sliders should start from 1 instead of 0.